The example host can open many jobs by name, but not the designer parameters, the insert reference or the scan tool geometry. A user who types `open DesignerParameters`, `open InsertReference` or `open ScanToolGeometry` gets nothing, so these three views cannot be tried out or exercised against the host. Each of them should open like the other jobs and show live values that read from and write back to the host object. For the scan tool geometry, the host also needs to be told when each of the width, height, side clearance and end clearance values gains or loses focus, so it can highlight the value being edited.

The host keeps a dictionary from job name to a factory. Each factory takes the HostModel and returns a view model, most of them built over `Native.Wrap<T>(host)`. Segment, ToolSetup, the SaveAs managers and the rest are listed there, but DesignerParameters, InsertReference and ScanToolGeometry are not, so asking for any of them finds no entry.

DesignerParameters and InsertReference fit the existing pattern. DesignerParametersViewModel now has a constructor that takes an `IDesignerParameters*`. It gets its host through `Native.Of(model)`, builds the ComputeFromMaterial command over `host.Invoke`, and builds FeedRate, PlungeRate, SpindleSpeed and the other editable values over `host.Child`. So the entry only has to be `Native.Wrap<IDesignerParameters>(host)` passed to that constructor. I expect InsertReferenceViewModel works the same way over `IInsertReference*`, and I'll check that its constructor exists. These entries need `IDesignerParameters` and `IInsertReference` to resolve in this file. I'm adding a `using ManagedUI.Interop;` at the top, but I still need to confirm where those two interfaces are declared and that they resolve.

ScanToolGeometry is different. It has no native model and no constructor over a pointer. Whoever uses it sets its values and commands through object initialisers. The tests show the intended shape. There are eight editable values: four enable booleans and four doubles, each an EditableBoolViewModel or EditableDoubleViewModel over `host.Child(name)`. There are also eight DelegateCommands for got-focus and lost-focus, each calling `host.Invoke` with a matching name. This construction is too long to sit inline in the dictionary, so I'll put it in a small private static method and have the entry call it. That means adding `using ManagedUI.Controls.Commands;` for DelegateCommand. The child and invoke names must match the ones the test uses (Width, WidthGotFocus and so on), or the host will see names it does not expect.

The obvious next step would be to register the dialog as well, ScanToolGeometryModalContentViewModel, since it wraps this geometry. I'm leaving it out. Its Content is declared three times with three different types, and the test has to cast to ModalContentBaseViewModel to reach one of them. A lookup by name can't pick between those, so I'll only record in the method's doc comment why the dialog isn't registered.

Edge cases. The commands capture `host` directly, so they keep working for as long as the host does. Per the test's name, closing the dialog releases the value view models but not the caller's commands. That fits the idea that the caller owns those commands. Each focus command calls Invoke with no arguments, and the test checks only the names that are recorded. Setting `Width.Value` must write through to the child's "Value" entry and raise a single PropertyChanged for "Value".

For tests, the scan tool geometry test builds the same view model the host builds. It should confirm that values flow both ways through the children, that the invoked names arrive in order (WidthGotFocus, then WidthLostFocus), and that the dialog's Content is the same instance as the geometry. For the two wrapped view models, a test should open each one by name and check that editing a value reaches the matching child, and that ComputeFromMaterial reaches the host.